Archiving sample analysis records corrupts data. When a sample has several analysis records that share OBJNUMB and MLREFERENCE but differ in OBJID, archiving one row deletes or overwrites all of its siblings in the archive database. Text containing apostrophes is stored with doubled quotes. Analysis rows with an empty decimal field fail to write. Each archived SAMP_ANALYSIS row should insert or update only its own record, text should be stored exactly as in the source, and empty decimal fields should be written as zero so the archive run completes and stays accurate.

The SAMP_ANALYSIS branches build a criteria string. The insert path uses it for an existence check and then a delete. The update path uses it for an existence check and as the update's WHERE clause. The criteria match OBJID with LIKE against a pattern built from the sample number (sqlSampNo followed by "_|_%"), plus exact OBJNUMB and MLREFERENCE. The comments already in the code say what this does: every archived analysis record of the sample that shares OBJNUMB and MLREFERENCE is removed before the row is inserted, or is overwritten with this row's values. With several analysis rows per sample, each insert wipes out the rows written before it, and each update stamps one row's values onto all of its siblings.

The fix is to match on the row's own OBJID, taken from dr["OBJID"], converted with InvariantCulture and with quotes doubled, the same way OBJNUMB and MLREFERENCE are handled. I could tighten the LIKE pattern instead, but the row already carries its exact key, so an equality test is clearer and cannot over-match. The criteria still go into the SQL text as a literal, so the quote doubling stays there. Once these branches no longer use sqlSampNo, the update method has no use for it and I drop it. The insert method probably declares the same variable, and I need to check whether anything still uses it. The comments describing the pattern-wide behaviour would be wrong after this, so they go.

The second problem is in the parameter loops. Values go into OleDbParameter objects, yet the string fallback still runs them through CommonFunctions.FixSingleQuotes4SQL. Parameters are not parsed as SQL, so the doubled quotes end up in the stored data: "O'Brien" is archived as "O''Brien". I pass Convert.ToString(dr[dc]) directly in the insert loop near the top and in the SAMP_ANALYSIS insert and both update loops. The quote doubling applies only to text concatenated into criteria, never to parameter values.

Third, a decimal column that is null or empty reaches the string fallback as an empty string, because Convert.ToString turns DBNull into "". The provider probably cannot convert that into a numeric column, and the write fails. I add a branch ahead of the fallback: when dc.DataType.FullName is "System.Decimal" and the string form is empty, the value is "0.0". I put it after the existing first branch, which assigns dr[dc] directly, so whatever that branch covers is unchanged. The first insert loop sits just after the "Defect 73378" region. I only remove the quote fixing there and do not add the decimal branch, because that region may already handle the case; that still needs a look.

Edge cases: an OBJID containing an apostrophe has to survive the criteria doubling. On the update path the WHERE clause is still captured before the MODDATE clause is appended, so only the existence check sees MODDATE, and that order must not change. Empty decimals become zero rather than null. That matches how the rest of the archive is expected to read these rows, but anyone comparing source and archive should know.

A test should archive one sample with two analysis rows that share OBJNUMB and MLREFERENCE but have different OBJIDs, then confirm both rows exist in the destination with their own values, both after an insert and after an update. It should also check that a text value with an apostrophe round-trips unchanged, and that an analysis row with an empty decimal field archives as 0.0 without error.